Several spots in the final-battle and Dragon Gem cutscene code borrow unrelated named constants for their values. The final-map tile check and pose use ItemSize as an x coordinate. The gem camera position uses BannerLife. The video close delay uses GemQueenH as seconds. If anyone later tunes item size, banner lifetime or a height value, the aftermath text, the camera framing and the video timing would all shift without warning, and nothing would flag it. These values should stand on their own, so that the scene stays exactly where it is now no matter how those unrelated constants change.

The early-return branch now fires the "plain lies empty and smoking" text only when the player is on FinalBattleMapId at gx == ItemSize and gy == 29 in Explore state, and it then calls Pose(ItemSize, 28, 2). The gem sequence places its camera with GemCut(new Vector3(BannerLife, 1.2f, 70f), ...), and hallHoldPos uses the same vector. The close time for video runs is GemQueenH plus ReadSecs(gemCapText, 8f, 24f). Each of these constants has a name about something else: item size, banner lifetime, a queen height. They probably hold the wanted numbers only by coincidence, so the current behaviour is right but fragile.

I want to write the intended values straight into these spots: tile x 23 for the check and the pose, camera x 3.4, and a 13-second base for the video close. I could add new named constants for the final tile and the camera spot, but these numbers are used in only a few places, they sit next to other literals in the same expressions (29, 28, 1.2f, 70f, 15f), and comments explain them. Literals match the style around them. The comment that describes the video wait has to say "13 s" instead of naming GemQueenH, so it stays accurate. Before I make the switch, I should confirm that ItemSize, BannerLife and GemQueenH currently equal 23, 3.4 and 13. If they do not, this would change behaviour and not just decouple it.

The same borrowing appears elsewhere. The reel setup for "gemcall" loads and poses at ItemSize on the final map. A film shot uses GemQueenH for camera height and look z. A tour pose uses StairSteps as a y coordinate. An Enkidu spawn passes ItemSize as a numeric argument. All of these get the same literal treatment. The ferry cell's hard-coded y of 12 gets a named value next to FerryX, so the check, the cell index and the Place record all agree. The self-test path keeps its flat 15 s wait.

A test should pin down that the aftermath text fires at (23, 29) on the final map in Explore and not at nearby tiles, and that the pose lands at (23, 28) facing 2. It should also check that the video close triggers after 13 s plus the reading time, and that changing ItemSize, BannerLife or GemQueenH leaves all of this unchanged.